In `HealthBar.Positioning`, the local flag `isLerping` does not describe what it controls. It decides whether the bar tracks its asset's world position or is pinned to a fixed screen spot in first-person joystick mode. Renaming it makes the method easier to read and safer to maintain. Behaviour must not change.

Today `Positioning` starts with a local bool set to true. When the current player asset's active controls include `X_Controls_Joystick_Firstperson`, the bar for the player asset, or for its `damageTaker`, is pinned near the bottom or top of the screen at a display scale of 2.0, and the flag is cleared. When the flag stays true, the scale resets to 1.0 and the position starts from `asset.transform.position`. So the flag really answers "does this bar follow its asset?" The name `isLerping` suggests interpolation. The branch may still lerp further down, but the flag itself only switches between following and pinning, so `followsAsset` fits better.

This is a pure local rename: the declaration, the two assignments in the pinned branches, and the condition. The variable is method-local, so nothing outside `Positioning` refers to it. Still, I will search the class in case a comment or a similar name elsewhere should be updated for consistency. No behaviour changes, so no new test is needed. Any existing check that bars pin in first-person joystick mode and follow otherwise should keep passing.